The PowerBuilder impact-analysis macro that lists SQL statements reached from an item no longer builds against the current common model. It still tests item types by their old folder names and uses retired display-icon names, and it imports a model namespace that is no longer needed. It also does not declare its identity, its impact-analysis category or the PowerBuilder item types it applies to, as the other PowerBuilder macros now do. It should compile again, register like its siblings, and keep choosing its per-type queries for the object types the analysis actually produces.

Today `GetSQLStatements.Execute` picks a query by `veitem.Type`. A first branch handles a group of folder types, from `PBPblFolder` through `PBApplicationObjectFolder`, and sets a `#VEItemType...` parent token for `PrepareSQLQuery`. A second branch handles `PBWindowFolder` with a two-part query, and further branches handle `PBFunctionObject`/`PBUserObject` and the data-window cases. After the query runs, `PBWindowFolder` is tested twice more: once to call the `ExecuteQuery` overload that takes no parameters, and once in the post-processing block. The window and data-window queries pass `VEDisplayIconType.VE_PWindow` and `VE_PDataWindow` as format arguments.

Those enum members are the problem. The sibling macros are moving to the object-level names: `PBWindow`, `PBUserObject`, `PBDataWindow`, `PBMenu`, `PBApplicationObject`, `Application`, `PbWorkspace`, and on the icon side `PBWindow`, `PBDataWindow` and `PBEvent`. The folder members and the `VE_P*` icons are what this file still references. I will map each one straight across. `PBWindowFolder` becomes `PBWindow` in all four places where it is tested. The folder cases in the first branch's condition and its switch become their object types. `VE_PWindow` becomes `PBWindow`, and `VE_PDataWindow` becomes `PBDataWindow` in both data-window queries. `PBPblFolder` stays as it is. The `#VEItemType...` strings are tokens resolved later, so they stay too.

The other part is registration. `GetDuplicatedObjects`, `GetUncommentedScriptsAtRootItems` and `GetLinesOfCodeAtRootItems` each gain a parameterless constructor that passes a `PB_`-prefixed name, a `VEMacroType` and the applicable `VEItemType` array to the base, with a trailing `null`. I will do the same with "PB_GetSQLStatements", `VEMacroType.ImpactAnalysis`, and `PBFunctionObject`, `PBWindow`, `PBUserObject`, `PBApplicationObject` and `PBEvent`. I am following that sibling pattern rather than leaving applicability to an override, so that all the PowerBuilder macros declare themselves the same way. With the renamed folder references gone, the `Talmerex.VisualExpert.Model` using goes as well; `Common.Model` still supplies the enums.

The edge cases worry me more than the renames. Once the folder names become object names, the first branch's negated condition matches `PBUserObject` and `PBFunctionObject`. The branch further down that also tests those two types, and binds `@HierarchyId`, is then never reached for them. I need to look at that before relying on the result. The switch inside the first branch also keeps a `PBWindow` case, but the condition does not match `PBWindow`, so that case does nothing, just as the `PBWindowFolder` case did before. `PBEvent` is in the applicable list, and I still need to confirm which branch it lands in. Separately, the `string.Format("dataobject", StringComparison.CurrentCultureIgnoreCase)` argument simply yields "dataobject"; I will leave it as it is.

Other places need checking too. Anything that looks macros up by name or type has to find this one under the registered name. The other files show more renames than I can confirm from here, for example `PBTABLE` still appears in the duplicate macro. `PrepareSQLQuery` must still resolve the `#VEItemType.PBWindow` and related tokens now that the parent-type strings come from object cases. Callers that used to hand this macro folder items other than `PBPblFolder` will now get no matching branch, so it is worth finding out whether any such callers exist.

A test should first confirm that the macro builds and reports its registered name, the impact-analysis type and exactly the five applicable item types. Then, for each applicable type, it should check which query branch runs. A `PBWindow` item should use the parameterless `ExecuteQuery` path and go through the window post-processing. `PBUserObject` and `PBFunctionObject` items should go to the intended branch. The window and data-window queries should also be checked for the new icon values in the right format positions, because the two data-window branches order their arguments differently from the window query.